When the create button cannot make a machine folder, for example because a file with the same name is already in the chosen home folder, the error is thrown instead of being reported to the user. The user should see a message box that names the failing folder and does not claim success.

Right now the catch block in the form code stores the exception text in Message, using the outer message unless it is empty and the inner exception's message otherwise, and then rethrows. Control never reaches the message box that follows, so that box is only ever shown on success. A failure therefore leaves the user with an unhandled exception rather than an explanation. The simplest fix is to drop the rethrow so execution falls through to the existing message box, which then shows the captured error where the success text would go. The comment needs to say this. I'd rather reuse the box that is already there than add a second one inside the catch.

The test puts a file named "A500" where the machine folder would be created, clicks BtnCreate, and asserts on the single message box. It checks that the message mentions "A500" and does not contain "successfully". That probably relies on the IO error naming the path. The inner-exception fallback still assumes that an empty outer message comes with an inner exception, and I'm not changing that here.